Form classes in Dynamics.AX.Application.Forms name table types without qualification, such as MPWorkerRequest. The property that exposes the data source's first record has the same name, so the type reference is ambiguous and can resolve to the property instead of the table class. These references should always resolve to the application table types.

Right now the MPWorkerRequest accessor is a private property called MPWorkerRequest whose declared type is also written as bare MPWorkerRequest. It casts os.cursor() with "as MPWorkerRequest". Inside the class, that simple name can bind to the property, not to the table class in Dynamics.AX.Application. The fallback branch already writes global::Dynamics.AX.Application.MPWorkerRequest. I will fully qualify the property type and the cast target the same way. Renaming the property would be cleaner in isolation, but it is the simplified accessor for the data source, and other code probably uses its name, so qualifying the types keeps every caller unchanged.

The same member-named-after-its-table pattern appears in many sibling forms, including MPTransactionsSetup, SDSEosSetup, DRABETROExcuseRequest, MPPenaltyTable, and the GetMapTable() casts and "is" checks. Those need the same qualification. Behaviour should not change. The cursor is cached in _MPWorkerRequest, a missing data source still returns a new record, and a cursor of another type still yields null. A test should check that the class compiles and that the property returns the active cursor record typed as the table.